In the equip-result handling of StorageItemSelect, the hero returned by UserModel.getInstance().getCurrentHero() sits in a local named data1. That name says nothing, and it appears right after a protobuf payload named dataPb, so a reader can easily mistake one for the other. That handler also swaps kung fu and item slots, so it should be easy to follow. The local should have a name that clearly marks it as the current hero, with no change in behaviour.

Right now the handler reads health, atk, def and anger from dataPb.aLong and writes them, cast to int, onto the hero from getCurrentHero(). It then takes one of two branches. For TYPE_KUNGFU it clears heroId on the kung fu piece now in listKungfu[slotItem], sets model.heroId to heroId and puts the model into the slot. Otherwise it does the same with getItem and listItems. Every access to the hero goes through the local data1. The code does not need fixing. The only trouble is the name: next to dataPb, "data1" reads like more payload, not like the hero being changed.

I'll rename the local to currentHero everywhere it is used: the four stat assignments, the two lookups of the old piece by listKungfu[slotItem].id and listItems[slotItem].id, and the two slot assignments. I'm keeping it a local instead of calling getCurrentHero() at each use. A single reference makes it clear that the stats and the slot change land on the same object. Repeated calls would also depend on the current hero staying the same during the handler, and I'd rather not rely on that.

This is a rename only, so nothing else needs to change. The comment about order still holds: the old piece is cleared before the new one is marked worn, so picking the same piece again keeps it worn. I'm leaving the other assumptions alone as well, such as the slot already holding something and EquipScene being loaded. Existing equip tests, if there are any, should pass unchanged. A quick manual equip and re-equip of the same slot will show the behaviour is the same.